The generated EMF implementation classes in the access-control and tables model packages use bare integers everywhere a notification event type or feature ID is needed. In ConnectedUserImpl that means 9, 1 and 2 for resolve/set/unset, and 22 and 23 for adminPrivileges and user. The same pattern appears in the privilege, value-filter and sequence classes. Nobody can tell what these numbers mean without a comment, and they silently go wrong if the package's feature numbering shifts. The classes should refer to the model's named event types and feature IDs, with no change in runtime behaviour.

Right now the connected-user implementation hard-codes everything. getUser creates its resolve notification with event type 9 and feature 23. setAdminPrivileges and setUser send event type 1 with features 22 and 23. unsetAdminPrivileges sends event type 2 with feature 22. The switch statements in eGet, eSet, eUnset and eIsSet dispatch on the literal cases 22 and 23. The only thing that ties those numbers to adminPrivileges and user is a comment, and it warns that the IDs must agree across all four methods. Nothing but that comment enforces the agreement.

The real problem is the feature IDs. They are not stable per class: they count on from the features inherited from supertypes. If a superclass gains an attribute, 22 and 23 quietly become wrong, and the switch cases and notifications keep compiling. The event-type literals are less fragile, because they are fixed EMF values: SET is 1, UNSET is 2 and RESOLVE is 9. They are still unreadable, though, so I replace them too, with the constants on org.eclipse.emf.common.notify.Notification.

For the feature IDs I want to use named per-feature constants on AccesscontrolPackage: CONNECTED_USER__ADMIN_PRIVILEGES and CONNECTED_USER__USER. That follows the usual EMF naming, so eGet, eSet, eUnset, eIsSet and the notifications all read from one source of truth. Introducing local constants in the class would be tempting, but it only moves the magic numbers; the package is where the numbering is actually defined. I also keep each call's existing shape, so every notification keeps the same old and new values and the same wasSet flag. The !oldAdminPrivilegesESet passed on set and oldAdminPrivilegesESet passed on unset stay exactly as they are.

There are edge cases. C# only accepts compile-time constants as case labels, so the package members have to be const (or equivalent literals), not static readonly fields, or the switches won't compile. Their values must also be exactly 22 and 23, or behaviour changes, so I need to check how the package defines them. The eUnset path for user still goes through setUser(null) and therefore sends a SET rather than an UNSET. eIsSet for user still just checks user != null. eSet for adminPrivileges still casts to java.util.HashSet. None of that is in scope, and it all stays as it is.

The same cleanup is needed in the sibling classes, and it should land together so the model is consistent. In the privilege class that means grantor, grantee, grantOption and quotedRoleSupport. In the value filter it means operator and including. In the sequence class it means schema. The tables package appears to expose its constants through a nested __Fields holder, which is an unclear form, so I use whatever path makes the constant reachable there. Each referenced constant has to exist, with the value the literal had before. If any are missing from the package classes, they need adding. Some existing comments that spell out the numbers become redundant, but they are harmless.

A test should pin down that nothing observable changes. An adapter attached to a connected user should see setAdminPrivileges produce a SET event for feature 22, with the wasSet flag reflecting the prior state. unsetAdminPrivileges should produce an UNSET. setUser should produce a SET for feature 23. Resolving a proxied user should produce a RESOLVE. eGet and eSet round-trips through both feature IDs should work, and eIsSet should reflect state after eUnset. Similar checks on the other touched classes would guard their constant values too.